Several test projects, this one among them, each carry the same block of CRM automation code that plays a CRM user (Ann of the client Demo) renaming an activity. The copies differ slightly: one of them does not check that the activity was actually found before writing the new title. The rename should live in one shared place so every test that simulates a change made in the CRM does it the same way and fails clearly when the activity is missing. The suite should also drop the tests that do little beyond exercising plain CRUD operations.

Today the change-log test in this file, ChangeLogListsTheChangeMadeInTheCrmButNotTheDalsOwnWrite, simulates an outside edit inline. It creates a SalesServerComponentClass, logs on with bcLogon as "ann" on "Demo" using a credential built from a fixed GUID prefix plus CredentialEncryption.Encrypt of the password with the server's key, and asserts that the logon returns 0. It then gets the BC_Activity business component as IGarsaTixNavigate, filters on ACT_GUID, asserts that bcFetchFirst returns 0, sets ACT_Title and calls bcSaveRecord. The sync tests contain the same block nearly word for word. The DAL service fixture's RenameInCrm has its own variant that reuses an existing session from Logon().Sales and ignores the bcFetchFirst result, so a missing activity there would go unnoticed until a later assertion failed for a less obvious reason.

I want one small helper shared by these test projects with two entry points. One logs on as Ann in a fresh session and renames. The other takes an already logged-on SalesServerComponent and renames, so the service fixture can keep using its own session. The logon-and-rename entry point is what this file and the sync tests need. Both go through the same rename routine, which asserts on bcFetchFirst, so the service fixture gains that check too. I keep the two entry points rather than forcing every caller through a fresh logon, because the service fixture's session is deliberately its own. Making it log on separately could change which session the change log attributes the write to.

The helper is an internal static class with no namespace, so it is visible from each test namespace without an extra using. It probably gets compiled into each test project as a linked source file rather than a shared assembly. I still need to confirm that each project includes it and references the COM interop and the crypto services it needs. Once the inline block is gone, this file no longer needs the SALES_SRVLib using. SALES_SRV stays because other code here may still use it, and I'll check whether it does before touching it.

At the same time I'm removing ActivityIsCreatedReadUpdatedAndDeleted and RecurringSeriesKeepsItsMovedException from this file. They exercise ActivityCRUD's create, read, update, range read, delete, and recurrence-with-exception paths directly. The value of this suite is mostly in the tests that cross the boundary between the CRM and the DAL, and these two probably overlap with coverage elsewhere. Before deleting them I'll check that recurrence exceptions and RecurrenceDeletedDays are still pinned down somewhere, because losing that silently would be the real cost. The same pruning applies in the other test projects: the category and priority reads, the transformation adapter field listing, and the licensing refusal test. A similar extraction is made for creating a MAPI appointment.

The edge cases I care about are the logon failing, which the assertion on bcLogon returning 0 keeps loud, and the GUID filter matching nothing, which the bcFetchFirst assertion now catches in every caller. The filter still concatenates the GUID into the query string as before. The callers only pass GUIDs that come from Create, so I leave that alone.

For verification, the change-log test should still see exactly one change carrying the activity's UniqueGuid after the rename, and none for the DAL's own write. The sync test should still find one appointment titled "Planning (room changed)" in the mailbox. The service test that waits for a CRM change until it is marked synchronized should still pass through the shared Rename. If any of them now fails at bcFetchFirst, that points to a real setup problem the old inline code in the service fixture would have hidden.